The auth client's device-header setup is hard to read. The bitness is held in a one-letter variable, `s`, and the app-name header uses interpolation with nothing to interpolate. I want the headers to read clearly, with no change in what gets sent to the server.

Before the client asks for a token, it builds a RestClient for _issuer and attaches device headers. The platform header comes from a variable named s. It starts as "32-bit" and switches to "64-bit" when IntPtr.Size is 8. As the existing comment notes, that reports the bitness of the process, not the OS. The name s says nothing at the point where it is used in "Windows {s}". The X-RC-DevApp value is an interpolated string with no placeholders, which makes a reader look for a substitution that isn't there.

I'll rename s to bitness and turn the app name into a plain literal. I'm leaving the detection logic and the comment alone, so the header values stay byte-for-byte the same. This matches the other cleanup going on alongside it, such as the split doc-comment params and the dropped namespace qualifiers. There's nothing to retest beyond checking that the platform header still reads "Windows 32-bit" or "Windows 64-bit", and that the app header is still "NorneDex Desktop".